The security status page, the compliance checks and the device posture report each read firewall, antivirus and BitLocker state from Windows on their own, and the copies have drifted. Device posture ignores the group-policy firewall setting. The status service only accepts registry values stored as integers. Each place decodes the Security Center product state with its own bit tests. As a result, the same machine can be reported differently depending on which screen you look at. All three should read these raw values the same way and reach the same conclusion about the machine.

In the compliance checks, `WindowsChecks` has its own `Dword` helper, which accepts an int or a numeric string. It also has its own `Wmi` helper and a `SecurityCenter` wrapper that returns the display name with the raw `productState` as a uint. `Firewall` and `Antivirus` test bits on that raw value, with 0x1000 meaning on and 0x10 meaning stale definitions. `Firewall` reads each profile's `EnableFirewall` from the policy key and falls back to the local key. `BitLocker` queries `Win32_EncryptableVolume` for the system drive and turns a missing result into 2 before switching on it.

The status service and `WindowsPosture` each do almost the same thing, but not quite. Posture reads only the local firewall key, so a policy that switches a profile off goes unnoticed there. The status service does apply the policy-over-local rule, but it casts with `as int?`, so a value stored as a string reads as null. That service already decodes `productState` into `On` and `Current` flags. Posture masks the same bit itself, using `Convert.ToInt64`. None of these differences is intended, and each one is a way for the views to disagree.

I want one internal static class in the security namespace, `WindowsState`, that owns the raw reads. It will hold `Wmi`, `Dword`, the decoded `SecurityCenter`, `Firewall(profileKey)` with the policy-first fallback, the profile table `FirewallProfiles`, and `SystemDriveEncryption()`, which returns the drive letter plus a nullable status. The decision about pass, fail or health stays in each caller, because the wording and the thresholds really do differ between them. I could move only the WMI helper and keep the per-file logic, but the drift is in the interpretation, so the interpretation has to be shared as well. In `WindowsChecks` I'll keep `Dword` and `Wmi` as thin forwards, because other checks in the file probably still call them.

`WindowsChecks.SecurityCenter` keeps its `ManagementException` catch and still returns an empty list. Servers without Security Center then still take the fallback path. The tuple changes to `(Name, On, Current)`. Because `Current` is the inverse of the 0x10 bit, the outdated-definitions filter becomes `!p.Current`, and I need to get that negation right. A missing display name now comes back as "?" instead of null. For BitLocker, the status is an `int?`. With no volume row, it is null instead of a made-up 2, so the remaining arm of the switch has to cover null the way it covered 2. I'll probably confirm that it is a discard arm. The firewall loop keeps its meaning: any unreadable profile gives `Unknown`, and a value of 0 adds the profile's German name to the off list.

Other code needs to change with this. `WindowsPosture` switches to the shared firewall, antivirus and encryption reads, and its `Query` forwards to `Wmi`. Its firewall result will now honour group policy and string values, which is a deliberate behaviour change. `SecurityStatusService` drops its private copies and the `Microsoft.Win32` using, because it no longer touches the registry directly. The `Lm` prefix in `WindowsChecks` may still be used by other checks, so I'll leave it alone.

Tests should pin down a few cases. A policy `EnableFirewall` of 0 must win over a local 1 in all three consumers. A string "1" must count as on. A product state with 0x1000 set and 0x10 set must read as on but not current. A system drive with no encryption volume must give a null status, which compliance reports the same way it reported the old missing case and posture leaves as unknown. A stubbed `ManagementException` from Security Center in the compliance path must still fall through to the non-Security-Center branch.